On 64-bit processes, the cleanup step that deletes a value named by a registry entry fails to find its target. It looks under the wrong key in the current user's hive. The path stored in the entry should be opened exactly as written, so the value is actually removed.

Right now, when the process is 64-bit (IntPtr.Size is 8), the code lowercases the path read from ValueFound. If the path does not already contain Software_Wow6432Node_Name, it replaces the Software_Name segment with the Wow6432Node one. Only then does it pass the path to Registry.CurrentUser.OpenSubKey. My understanding is that the current user's hive is not redirected the way parts of the machine hive are for 32-bit views. That means the rewritten path probably points at a key that doesn't exist. OpenSubKey then returns null, and the deletion is skipped without any error.

The fix is to drop the whole 64-bit rewrite and use UserRegistry as given. I'll also extend the comment to explain why no rewrite happens. I considered keeping the rewrite and falling back to the original path on null. I decided against it because that would still try a wrong key first and could hit an unrelated Wow6432Node key. A side effect is that the path is no longer lowercased, which shouldn't matter since registry key names are case-insensitive. The Software_Name and Software_Wow6432Node_Name constants may now be unused here, so their other uses need a look. A test should store a path under HKCU in the entry, run the cleanup from a 64-bit process, and confirm the named value is gone.